The bookmark process listing in the CAD editor still filters rows by the old path-state names, Resting and TargetClear. The bookmark path-state enum has been renamed, so this filter no longer matches it. The listing needs to use the current names and keep leaving out rows that have nothing to report.

Right now the desk plate lines for the bookmark process take st.Rows and drop any row whose State is BookmarkPathState.Resting or BookmarkPathState.TargetClear. The other rows become DeskPlateLine entries. The enum members have been renamed across the codebase: the brief-text helper in another partial now checks BookmarkPathState.Hit, where it used to check Collide. The split-collar relation classes were renamed in the same way, to Sep and Unres. Those old names probably no longer exist, so this filter has to move to Idle and Clear. The behaviour stays the same: resting and clear rows are still skipped, and the comment above the filter still reads correctly.

I'm only swapping the names. I'm not turning the filter into a positive match on the states that should report, because that would silently change behaviour if another state is ever added. Beyond the partials already updated, other references to the old names still need a search. A test should check that Idle and Clear rows are left out, and that a Hit row still appears together with its Row.Id automation key.